The mini-boss's simple ball projectiles (attack types 01, 02, 04 and 06) have no test coverage. Nothing currently checks how fast or in which direction each one flies, how crazy mode changes their speed, when they switch phase or animate, or what happens to them when the boss's HP reaches zero. These projectiles decide how hard the fight is, so a quiet regression in any of them would change the fight unnoticed. I want one scene test that pins down each projectile's motion in crazy mode and its cleanup when the boss dies.

The Stage 8B tests already build small scenes with Make, Off, Count and the Engine stepping helpers. The most recent one checks velocities of split halves. The mini-boss ball attacks have no coverage yet. Each of these scripts probably finds the boss in the scene and reads its HP and crazyMode flag. Some of them also use the main camera, probably for off-screen checks. So the test needs a camera tagged MainCamera and a boss object that exists but does not run its own attack logic. For the boss I plan to use Off on an S8_MiniBoss placed far away, with HP and crazyMode set directly, so it spawns nothing and cannot disturb the projectiles being measured.

To avoid repetition I'll add three small helpers. The first creates the main camera. The second creates the idle boss with adjustable HP and crazy flag. The third, a generic Ball<T>, builds a rotated object with a gravity-free Rigidbody2D, a SpriteRenderer and the attack component. With these, the whole scenario fits in one test, and all four projectile types run side by side against the same boss.

The assertions should pin down the behaviour I expect from each type in crazy mode. Type 02 is rotated 90° with moveSpeed 10. It should fly straight down, with no x component. Its vertical speed should be one of a small set of multiples of 20, and the test accepts any of them rather than a single value, since the multiplier is probably random. Type 06 with moveSpeed 5 should move straight up at 10. It should also be gone by about 0.6 seconds. Type 04 should start near its startMoveSpeed going up. After countStartMoveTime it should switch to a doubled leftward speed of 6. Type 01 should be pushed to z = -1 on its first step. Its Animator's ActionStatus should stay 0 at first and reach 1 later. At that point it should be moving left at 10 and have rotated away from 0°.

The kill case matters most for gameplay. When the boss's HP is set to 0 and one step runs, types 01 and 02 should both be destroyed. Exactly one BallDeath clone should appear, presumably from type 01, because only it has a ballDeath prefab assigned. Type 04 should survive. That asymmetry is deliberate in the assertions, so any change to which projectiles die with the boss will show up.

The timing checks use Run(0.6f), which gives margin past the 0.5-second switch for type 04, and then Run(2f) for the slower animator change on type 01. The 0.9–1 range for type 04's early speed allows for one frame of ramping. No production code needs to change for this. If any assertion fails, that points to a real mismatch in the attack scripts that needs a look, not a reason to loosen the test.